The speaker track component only varies its music by playthrough count for the first replay. A count of 1 plays the pt1 variants of tracks A, B and C. Every other count, including a second replay, falls back to the base tracks. Players who reach a second replay should hear a distinct set of tracks at their own volumes.

Right now each of the three track-selection branches in Spk_Track looks up GameController and reads playthroughsCount. It checks only pt == 1, which queues pt1_trackA, pt1_trackB or pt1_trackC with the matching pt1 volume. Anything else goes to the base track, and the comment says so: 2 or more is treated like a first run. The fix is to add a pt == 2 case in each of the A, B and C branches that calls SetQueue with the corresponding pt2 track and pt2 volume. I'll also update the comment so it no longer says 2 uses the base track.

I'm keeping the exact-equality style rather than switching to a ">= 2" check. That means counts of 3 or more still fall back to the base track, as the updated comment states. The pt2_track and pt2_volume fields probably need declaring on the component and assigning in the inspector. I still need to check that. A test should confirm that counts 0, 1, 2 and 3 pick base, pt1, pt2 and base respectively, for all three tracks.